The window tests each carry their own copy of the same scaffolding: running on an STA thread, installing a per-thread synchronization context so Mono's WindowsFormsSynchronizationContext doesn't send to a dead thread, and reflection helpers that read a window's private fields and call its private methods. The sale-trade test file defines its own context class and its own Field/Call helpers. I want these tests to share a single version of that plumbing. Then a fix to the Mono workaround happens in one place and new window tests don't copy it again.

Right now the sale-trade test starts its own thread. On that thread it turns off WindowsFormsSynchronizationContext.AutoInstall, creates a hidden marshal Control, and installs a nested ThreadContext that sends through Invoke and posts through BeginInvoke. Only then does it create and show SaleTrade. The file also declares private static Field<T>, which walks base types looking for a field, and Call, which invokes a method by name. The bill and bank tests repeat the same context setup, apartment-state handling and error rethrowing nearly word for word.

These now live in a shared static UiThread class. It holds Run, WithWindows, InstallContext and BaseDirectoryEndsWithSlash, and it also covers reading the windows' private members. With a using static import, this file can drop its nested ThreadContext and its own Field and Call. The thread body becomes marshal = InstallContext(). The returned Control still matters because this test keeps using marshal later on, so InstallContext has to hand it back rather than keep it internal. I'm keeping this file's own thread and its Timer-based answering loop instead of switching to WithWindows. The form here is long-lived and held in a Form property across tests, so the close-everything-on-exit behaviour of WithWindows would be wrong for it.

Existing calls to Field and Call must now resolve to the shared versions. Those need the same semantics: walk the base types, throw MissingFieldException when nothing matches, and include both public and non-public instance members. That still needs checking in the new class. Any other file that referenced the nested ThreadContext through this test class also needs a look. The existing sale-trade tests should keep passing unchanged. They already exercise the context being bound to the window's own thread even after another test's thread has ended.